When the duration editor's maximum time is very large and minutes or seconds is the most significant field, the field's maximum value comes out wrong. It is often negative or garbage. The field should instead be capped at the largest value it can hold, so the editor stays usable with a large maximum duration.

When minutes or seconds is the most significant field, the code casts maxTime.TotalMinutes or maxTime.TotalSeconds straight to int and uses the result for both MaxValue and MaxChars. Those totals are doubles. A long TimeSpan, such as one near TimeSpan.MaxValue, easily has more seconds or minutes than int can hold. The unchecked cast then gives an undefined, usually negative, value, so the field cannot accept valid input and MaxChars is sized from a string like "-2147483648". The fix is to clamp the double with Math.Min against int.MaxValue before casting, and to use the same clamped value for both properties so they agree.

I am not changing the field's type to long, because MaxValue is an int. The other most-significant-field branches probably need the same check; I still need to look at them. A test should set a huge maxTime with minute-first and with second-first settings and assert that MaxValue equals int.MaxValue and MaxChars is 10. A normal maxTime should give the same values as before.